The password popup for players without an account password sends its request under command number 340, which is a guess and not a known command. The same holds for the coupon, guild password, recommend-code and colosseum match requests. A made-up command reaches the server as a real request with unknown effect. For the password popup it could also mark the player as having a password when nothing real was set. Until the real command is known, the popup should still check the input and show its messages, but it should send nothing, change nothing and stay open.

Today OkClick in PopupSetPw checks the two fields against the register scene's rule. If they pass, it builds a request with the private CMD_SET_PW (340), puts the hashed password under "user_pw", locks the screen and queries the server. ResultSetPw then unlocks the screen and treats status 200 as success. On success it sets mUserInfo.hasPassWord to true, closes the popup and calls clickOk. The constant's comment admits the number is a guess, picked because it is unused among 325, 327, 330 and 350. So the whole flow rests on a command the code has no evidence for.

I could keep the request and hope the number is right, or leave it behind a switch. Both still let an invented request go out whenever someone presses OK. I would rather stop at the point where knowledge ends. The field checks and their popups stay as they are. After a valid entry I only log a warning that no password-set command is known. The constant, the query, ResultSetPw and the LitJson using all go. I also rewrite the class and method comments so they no longer claim the server takes the password. They will say the popup stays open. That means hasPassWord is never set here, clickOk never fires, and the screen lock is never taken, so there is no lock left to release. The isClosed guard and CancelClick need no change.

The same treatment belongs in PopupCoupon, PopupChangeGuildPw, PopupRecommandCode and the colosseum match request, since all of them invent their command numbers. A test should check three things. Short or mismatched input still shows the existing popups. Valid input sends no query and leaves hasPassWord false. The popup stays open and clickOk is not called.